When a DDD period crosses a year boundary, the month count (MesecOpravljanja) drops a partial month only if the start day exceeds the end day by more than 15. Within one year, a start day after the 15th or an end day before the 16th each drop a month on their own. Year-crossing periods should follow those same rules.

In the year-crossing branch, MesecOpravljanja is computed as 12 plus the end month, minus the start month, plus one. Both decrements are nested under two extra conditions: the start day must be greater than the end day, and the gap must be more than 15. Together these make both tests fire only together. A start on day 20 with an end on day 25 drops nothing, and a start on day 10 with an end on day 5 drops nothing. Under the single-year rules, each of these would lose one month. The old comment even describes this narrower behaviour as intended. The sibling validators (V002, V003, V005, V007 through V010) have the same nesting and need the same fix, along with their comments.

I want each decrement to depend only on its own day test: a start day above 15 subtracts one, and an end day below 16 subtracts one. The clamp to a minimum of 1 stays. Tests should cover start day 20 with end day 25 (minus one), start day 10 with end day 5 (minus one), start day 20 with end day 3 (minus two), and a short period that hits the clamp.